The test samples have no CT-e number voiding (inutilização) record. Because of that, nothing checks how a CT-e voiding XML is imported. One voiding covers a range of numbers, so we need a realistic processed CT-e voiding sample with its authority return. Then a test can confirm that importing it produces one voided document per number, with the correct status, protocol and a valid access key.

The sample class already holds processed XML strings for an MDF-e authorization and an NF-e cancellation event, built by concatenation around the shared Emit CNPJ. It has nothing for a CT-e voiding. The import test I want calls funcSaveAsync with clsDFeCodes.enTypeXML.CTE_INUT and clsXMLCTeInut, and it needs a procInutCTe payload to feed them. I'll add a static method in the same style. It wraps inutCTe and retInutCTe in the cte namespace at version 4.00, with the Id attribute on the request, and cUF 35, year 24, model 57 and series 1 in both the request and the return, so the parser reads consistent values whichever block it uses.

The range matters. I'm using nCTIni 5 and nCTFin 6 so there are exactly two numbers. That checks both ends of the range are included, which catches an off-by-one that a single-number range would hide. The return gives cStat 102 and nProt 135240000000099, which the test compares per document along with Emitida "X". Each document's generated Chave must also pass funcIsDigitOk. I still need to confirm how clsXMLCTeInut builds the key, and whether a sequential model '57' query is affected by other fixtures.